The toolbars project is getting its own luminaire schedule screen under a namespace of the same name. Once it exists, the right-hand properties panel must still reach the product schedule service and build without ambiguity. Unused imports in that panel should go too.

The properties panel view model lives in the file-scoped namespace UIToolbars.PropertyPanels and probably refers to ProductSchedule by its simple name, found today through the DomainLogic usings at the top of the file. When the luminaire schedule screen moves into a UIToolbars.ProductSchedule namespace, C# lookup walks outward through UIToolbars before it reaches the compilation-unit usings. The bare name then binds to the new namespace instead of DomainLogic.Services.ProductSchedule, and the build breaks.

I could fully qualify every use or rename the new namespace. A using alias declared inside the namespace is smaller, because it wins over the enclosing-namespace lookup and leaves the call sites alone. SceneViewModel and the new schedule view model need the same alias, so this keeps them consistent. While here, I drop Turbolift.Extensions.Math and DomainData.DrawingEntity.Attach, which look unused; a clean compile will confirm that. Behaviour should not change, so a successful build and the existing panel tests are the check.